In this arrow-based game's test scene, the arrow objects and the result popup are built with no animations. So the "hide" animation on an arrow never calls back, and the popup never pops in or out or destroys itself. Both should animate and finish like the real prefabs, so the game flow can complete.

Today the AP.ArrowObject prefab gets StackYSize, WidthRatio and the five arrow RectTransforms, but no Animator. Code that triggers "hide" on it probably waits for an OnHideDone callback that never arrives. The result popup is a Kit.Go<ResultPopup> that only sets its own anchors, so it has no PopupAndDestroy and no clips. Every game scene needs the same popup setup, so I'll put that in one shared GameSceneBase.ResultPopup builder. It adds PopupAndDestroy and an Animator, a default PopIn clip ending in Anim_PopInDone, and a "hide" PopOut clip ending in Anim_PopOutDone. It takes an optional wire callback for settings a scene needs for itself.

This scene keeps its own centred anchors, which suit a popup moved from the arrow to the ArrowArea. So I pass that lambda as wire instead of using a separate Kit.Go. The arrow gets an Animator with a 0.2 s "hide" clip firing OnHideDone. The other scenes change the same way. A test should check that hiding an arrow reaches OnHideDone, and that the popup pops in, hides, and is destroyed.